The check for whether a product image already exists gives the wrong answer. Asking IfCommoditiesImagesExists about an image number that is stored should report 1, and asking about one that is not stored should report 0. Callers decide whether to add or update an image based on this, so it has to be right.

IfCommoditiesImagesExists builds a SELECT on Belrator_PtypeImage filtered by PtypeID_ and NubCount, then hands it to ExcueNoQuery. A non-query execution returns an affected-row count, not the number of rows a SELECT finds, so the result does not show whether the image is there. I'll run the same SELECT through Query and return the row count of the first table. That keeps the int return type and the existing SQL, so callers that compare against zero still work. A scalar count(*) through GetFirstCell would also do, but reusing the SELECT that is already there is the smaller edit. The ptypeid and nubcount values still go straight into the SQL string; I'm leaving that as it is.

In the test, after three images are added for PIC1 with numbers 1 to 3, I'll assert that number 2 gives 1 and number 9 gives 0. That checks both the found and the missing case.